Waffle street's ingredient ordering and ordered-dish ids are wrong. The IngredientsUpgrade order does not match the city's upgrade table, so upgrading an ingredient affects the wrong one. The waffle and drink order ids also do not match the ProductDetails ids that the plates and drinks produce. As a result, the level 1 and level 15 tutorial dishes and the shakes, hot chocolate and cupcake never match a customer's order. These need to line up so Waffle street can be played.

IngredientsUpgrade currently lists Waffle, Icecream, the strawberry, maple and blueberry syrups, chocolate syrup, then the three fruit ice creams. The ingredient constants elsewhere are being renumbered so that the id minus 57 is the ingredient's place in the upgrade table. That gives waffle 57, chocolate syrup 58, the fruits 59–61, strawberry 62, maple 63, ice cream 64 and blueberry 65. The enum has to follow the same order, or an upgrade index read from it points at the wrong entry. So I reorder it to Waffle, Chocolate_Syrup_Bottle, Banana_Icecream, Strawberry_Ice_Cream, BlackBerry_IceCream, Strawberry_Syrup_Bottle, Maple_Syrup_Bottle, Icecream, Blueberry_Syrup_Bottle. I keep the member names in case other code refers to them by name.

The order enums start at 350 and 360 and count up implicitly. Those values don't match what the product lookup yields. Waffle with chocolate syrup is 272, and waffle with ice cream and strawberry syrup is 352. The host setup serves the shakes as 369 and 370, and I'm pairing hot chocolate with 368 and the cupcake with 371. The new values are no longer consecutive and the drink members are out of numeric order, so I give every member an explicit value rather than relying on implicit counting. I also add summaries explaining where the numbers come from.

A test should play Waffle street's level 1 tutorial and check that the chocolate-syrup waffle, product 272, is accepted. It should also check that serving a vanilla shake matches 369.